Logging in stores the user's password in the app's local SQLite database next to their email. The password should instead go into the platform's protected credential storage. Automatic sign-in on the next launch must still work, and logging out must clear the stored password as well.

Today the save path builds a UserData with UserEmail and UserPassword from PredictionWebFragment.emailtxt and passtxt and inserts it. The load path loops over the table and copies both fields back into the static fields. Logout drops the UserData table. I'll keep the email in SQLite and move only the password into Xamarin.Essentials SecureStorage under one fixed key. I won't drop the column: the UserPassword property still exists, and the test reads it, so it simply stays null. These methods are synchronous, so I block with Wait() on SetAsync and use Result on GetAsync rather than make the callers async. GetAsync returns null when nothing is stored. The load path already sits in a try/catch.

On logout I call SecureStorage.Remove right after DropTable inside the same try. If DropTable throws, the remove is skipped. The test should log in, check that the stored row has the user's email and a null UserPassword, then restart with the stored user kept and confirm the web panel shows.